The test classes for the level scenes and the menu mark their sections with numbered headers such as "1. the board" and "11. walls and camera". They also describe their work as "jobs". These numbers come from a shared list that is no longer followed. They skip values and repeat across files: LevelPlayTests jumps from 4 to 11, and MenuPanelTests also has an 11. A reader looking for job 5 or job 12 finds nothing that makes sense. The headers and summaries should name only what each section covers, so the files read on their own.

In LevelPlayTests, each section header carries an ordinal from an outside scheme: "1. the board", "2. a shot", "3. props", "4. the pass", then "11. walls and camera". The class summary opens with "The level jobs". The sibling files use the same pattern, and MenuPanelTests starts its own section at 9 and also uses 11. So the numbers are not an order inside the file, and they are not unique across files. They point at a list that the tests no longer follow, which makes them misleading.

I could renumber each file from 1. That keeps the same trouble, though: the ordinals still look like references to something else, and they go stale as soon as a section is added or moved. Dropping them is simpler. Each header keeps its descriptive words, and the summary changes from "The level jobs" to "What a level does". The rest of that sentence, which lists the board, a shot, the props, the pass, the walls and the stamina clock, already gives the reading order.

The same cleanup has to happen in MenuTests, MenuPanelTests and LevelWindowTests. LevelWindowTests has one cross-reference in a doc comment, "(job 8)", that points at the timed-aim section by number. It needs rewording, or it will point at a number that no longer exists. Apart from removing the Blanks helper from Scenes, only comments change here, so no test behaviour moves. The check is that the project still builds and every test still passes.